Several Russian comments at the top of this file and beside the event declarations are hard to read. Certain letters show up as stray symbols: "я" appears as "¤", and the capital "П" at the start of "Параметры" appears as "ѕ". This makes the comments on the delegates and events look garbled. These comments are the main explanation of what each callback is for. Please restore the correct Cyrillic letters so the comments read as normal Russian again. The code's behaviour must not change.

Only comments are affected. The lines above the eError, eProgress and eSimple2 delegates, and the trailing notes on the Error, Progress and OnGetInfo events, have Cyrillic text where specific characters were swapped for the wrong glyphs. The damage follows a pattern. Most "я" read as "¤", so "для" becomes "дл¤", "передаются" becomes "передаютс¤" and "сообщения для отображения" becomes "сообщени¤ для отображени¤". The initial "П" of "Параметры" reads as "ѕ". Most other letters are intact, and so are the English XML doc comments and all the code. That points to a character-encoding mismatch that hit only a few code points. It is not a wording problem.

I will retype the affected words with the correct letters rather than try to transcode the whole file. A blanket re-encode could damage the text that is already correct. Because the pattern is consistent, I can fix it by hand without guessing at meaning. I am keeping the scope to the garbled characters. Wording quirks such as "начатиа" and "завершена подготовке" are separate issues and I am not touching them here. The delegate signatures, event declarations and XML summaries stay exactly as they are.

I also need to save the file in the encoding the rest of the project uses, probably UTF-8, so the fixed letters don't get mangled again the next time it is opened. It is probably worth a look at whether other source files in the project show the same "¤" pattern. Nothing here affects runtime behaviour, so there is nothing to test. The checks are that the file still compiles unchanged and that the comments display correctly in the editor and in version control.